Pressing the save key in a level currently does nothing: the component only defines which key it listens for, and it never writes the level out. Pressing it should save the level's objects to a configurable file. The file must be in the XML format that DeserializeLevelDataComponent loads, so a level laid out by hand can be reloaded with the same objects.

Right now SerializeLevelDataOnKeyPressedComponent is only a MonoBehaviour with a public KeyCode key that defaults to Tab. It has no Update and no output path, so nothing ever listens for the key. I'll add a public levelDataFileName, defaulting to "LevelData.xml", so a scene or test can point it somewhere else. In Update, Input.GetKeyDown(key) triggers a File.WriteAllText of GameRoot.Instance.LevelDataSerializersManager.Serialize(). GetKeyDown rather than GetKey keeps a held key from rewriting the file every frame. A relative name resolves against the working directory. That is acceptable for an editor tool, and the test can pass an absolute temp path.

The serializers manager probably already gathers output from the registered level-data loaders, so the component needs no serialization logic of its own. The test should build a level with a structure loader and a characters loader. It should then place two structures with different cells and orientations, spawn a worker, press and release Tab, and load a second level that reads the file through DeserializeLevelDataComponent. The loaded contents should equal the saved ones, and the test should delete the temp file afterward.